The temporary-worker form fails when the worker has a current shift model but no entry date. Filling the shift-type list dereferences the missing date. The form should open normally in that case. Shift types appear only once an entry date exists, and the current shift is still shown.

When the form loads a Leiharbeiter, it assigns the current shift model to ucSM and hides laKeinAufbau. If AktSchichtModell is not null, it calls cobSchichtArtAusfuellung with the model ID and EintrittsDatum.Date. The comment says the entry date is expected to be set here, but nothing checks it. Since the entry date can be missing and the code calls .Date on it directly, it is probably a reference type. A worker without an entry date then fails on .Date before the form is finished.

I am guarding only the fill call with a null check on EintrittsDatum and leaving the rest unchanged. Setting cobSchichtArt.Text from Schicht.Bezeichnung still runs, so an existing shift is still displayed even when the list stays empty. I could fall back to today's date, but the shift types depend on the entry date, so a guessed date could list the wrong types. I am rewording the comment to state that the list is filled only when the date is set.

A test should load a worker with a shift model and no entry date and check that nothing throws and the shift text is shown. A second test should load a worker with a date and check that the list is still filled.